The device-migration integration test skips two paths users rely on. It never reopens the attention notice from the code window, and it never checks the mail the publish window sends. We want coverage that the notice reopens and closes with OK, and that the outgoing mail contains both the player ID and the passphrase, since users need both to migrate.

Right now the test opens the migrate flow and confirms that the code window is open and the attention window is closed. It then publishes a code and reads PlayerIdText and PassPhrase from CodePublishModalWindow. I want to let a few frames run with EngineLoop.RunFrames and call OnClickViewAttention on the code window. Then I assert that attention is open again, invoke its _okButton through Menu.MenuScene.Get, and assert that it closes. After the passphrase is read, I call OnClickSendMail, take the last entry in Application.OpenedUrls, URL-unescape it, and assert that it contains both the old player id and the passphrase. Checking for substrings rather than matching the whole URL keeps the test from breaking when the mail template wording or localisation changes.

Reopening the attention window probably calls the common modal's setup that replaces the OK and cancel button texts with TextLocalization. That lookup uses GetComponentInChildren without includeInactive, so it can return null when the label is inactive, likely on a second open. That shared UI code has to pass true so the replacement finds the label. The test should pin down that the reopen works without that failure.